The comments in the device-state handler still use old state names: "Unplugged" and "ReadyToAcquire". The code checks DeviceState.NotConnected and DeviceState.Idle. Readers trying to follow when capture gets reconfigured are misled. The comments should use the state names the code actually uses.

In the switch on the incoming state, the Idle case calls ConfigureAcquisition(m_currentImuAcqType) only when m_lastDeviceState is DeviceState.NotConnected. After the switch, m_lastDeviceState = state is recorded for every state, handled or not. The logic is right. The comments, though, talk about returning from "Unplugged", transitions into "ReadyToAcquire", and an "Unplugged-to-ready" check. None of those names appear in this code, so a reader has to guess they mean NotConnected and Idle. The comments elsewhere in the DaqSys sources are being moved to the same vocabulary: NotConnected, Idle, Capturing, InitializingError. That keeps the terms consistent across the project.

I am only rewording these three comments to match the enum names. No behaviour changes, so there is nothing new to test. The comments should still say clearly that only the NotConnected-to-Idle transition triggers reconfiguration.